The sample hall's welcome message points players at journal entry 1, so any run through the sample printing path also records that entry. That clutters journal checks meant to isolate tavern tales. Move the entry reference to the orc parley's outcome instead.

In SampleScripts, the "print" block opens with a PrintClr that reads "WELCOME TO THE SAMPLE HALL. SEE ENTRY 1." before the door menu and word input. Printed text that names an entry probably gets noticed and logged to the journal. So every pass through "print" adds (JournalKind.Entry, 1) next to whatever else the run collects. The PlayJobsTests case that pages through the tavern tale currently has to expect both the entry and the tale. I want that test to see the tavern tale alone.

Deleting the reference outright would leave the sample scripts with no way to exercise entry references. Instead, I move "SEE ENTRY 1." onto the line the orc says after Parley, "THE ORC GRUNTS AND LETS YOU PASS.". That way the entry-reference behaviour is still reachable, just on a separate path. The tavern-tale test should then assert that the journal holds only (TavernTale, 2), using Single(). Any test that drives the parley path and checks the journal probably needs a look, since it may now pick up entry 1.